Some helper methods in GameController are far wordier than they need to be. A few hold an intermediate variable that is used only once. Others set a boolean flag through an if/else or a loop with break, then return the flag at the end. I want these tidied into direct, readable forms so the letter-filling and level-loading logic is easier to follow, with no change in behaviour.

CheckFinish builds currAns from the letter instances' TextMeshPro text. It then sets _flag to true or false through an if/else on currAns == currWord and returns _flag. The result is just that comparison, so I can return it directly and drop the flag. FillAll starts a flag at true, clears it and breaks on the first unfilled entry in bFill, and returns it. An early return false inside the loop, with return true after it, is equivalent, including the empty-array case where both return true. I keep the loop rather than switching to a LINQ call, because it avoids adding a using directive and allocation. In the filling code, the OPT_SET local is used only for optsetLst.Add, so I inline the construction. GetCurrLevelInfo has the same single-use locals around totalLines[currLevel].Split(','), which I collapse into one return.

Each rewrite is behaviour-preserving. Indexing and split semantics do not change, and an out-of-range currLevel still throws as before. Nothing outside these methods needs to change. A test should confirm that CheckFinish, FillAll and GetCurrLevelInfo return the same values as before for the same inputs.